Actions that reach a user by id or number (update or suspend an admin user, delete a user, assign a manager, MFA changes) do not apply the same reach rule. Some find users in any organization. All of them should reach only the caller and users of the caller's current organization, as the token states.

In this service, FindAsync carries its own copy of the rule. It reads the org id from currentOrg, parses the caller id, and filters db.Users by the target id plus "is the caller, or belongs to that org". Other places differ. The update, delete, toggle-status and assign-manager handlers query context.Users by Number with no organization filter at all. EnrollMfaViaEmailAsync takes the org from the caller's stored user row, not from the token. So the same question gets different answers depending on the entry point.

I'll put the filter in one place, CurrentUsers.ReachableAsync, which returns an IQueryable. Each caller can then add its own id or Number predicate and still run one query. Here FindAsync becomes a thin call to it. The handlers need IUser and ICurrentOrganizationIdProvider injected, and the MFA enrollment should switch to it too.

Two edge cases fall out of the filter. A caller id that doesn't parse gives a null callerId, which leaves only org users reachable. A null org leaves only the caller reachable.

Tests should pin down three things:
- A user in another organization comes back NotFound.
- A caller with no org can still act on themself.
- A same-org user is found.